The daily task screen's completion handler quietly drops an "open_daily_tasks" completion that arrives before the task list is built. That can hide an ordering mistake. The handler should treat the list as always present, so such an event is surfaced rather than silently ignored.

`OnDailyTasksComplete` acts only when `ActionType` is "open_daily_tasks". In that case it looks up the matching row with `m_Data?.Find`, and its comment says a completion answered before the list is built (`m_Data` null) is ignored. The guard is half-hearted, though. The same branch goes on to use `m_Panel.GetCell` with no null handling, so the code already assumes the panel exists; `m_Data.IndexOf` is reached only when `data` is non-null, which already implies `m_Data` is set. The null-conditional only turns a sequencing error into a silently skipped progress refresh. I prefer to drop it and the matching clause in the comment, rather than adding an explicit null check with a log line, so that the handler states its real precondition plainly.

The risk is that if this handler can fire before `m_Data` is assigned, it now throws `NullReferenceException`. Before relying on this, I need to confirm where the subscription is made relative to building the list; it is probably made after, but that still needs a look. A test should pin down three things. An "open_daily_tasks" completion after the list is built refreshes the matching cell's last progress. Other action types change nothing. A completion whose `Id` has no row leaves everything untouched.